The Honeywell scanning preprocessing code still sits under the old Vellalor.belsaTro namespace root, while the product it ships in is digiTICKET. The namespaces and imports should move to Vellalor.digiTICKET so they match the product and stay consistent across the codebase.

MenuCommandProcessor currently declares itself in Vellalor.belsaTro.Controls.Hardware.Honeywell.Scanning.Preprocessing.Commands.Menu. It imports the CommandProcessors, generic Scanning.Preprocessing and Utilities namespaces under the same belsaTro root. The need is purely naming. The code keeps the old product prefix, and every other file in the Honeywell preprocessing tree needs the same rename. Renaming one file alone would break compilation, because its base class HoneywellCommandProcessor and the shared preprocessing and utility types would sit in namespaces it no longer imports.

I swap only the root segment, from belsaTro to digiTICKET, and keep every path below that segment untouched. The class body and internal visibility stay the same, so behaviour does not change. Elsewhere, other files change in step with this one, and further files I still need to check must follow, especially any callers outside this tree. A test should simply confirm that the solution builds and that the existing scanner preprocessing tests still resolve the types.